Callers of the main menu and the article search dialog use inconsistent member names, so some calls probably no longer resolve. The appointment form's refresh after a locking failure and its article pick should use the current names, so the form builds and behaves correctly.

After a `LockingException` on save, the appointment form calls `Startup.GetMainMenu().GetScheduler().RefreshData()` to reload displayed data before showing the error dialog. When an article is chosen in `frmRicercaArticoli`, the form reads `searchForm.SelectedGid` and looks it up with `uow.GetObjectByKey(Of articolo)`. Calls into the main menu across the project are being moved to one set of names, such as `ShowWaitForm`, `SetWaitCaption`, `CloseWaitForm`, `refreshData`, `GetWindowsUIView` and `GetPage4`. These two call sites probably point at members that do not match that set.

I will route the refresh through `GetNotificationForm().RefreshData()` and read the chosen key from `searchForm.gid`. I will not add aliases on the menu or search form to keep the old names, because that would leave two names for the same member. The comment in the catch block still talks about the scheduler, and I need to check that refreshing through the notification form reloads what the user sees. If an article is deleted meanwhile, the existing `art IsNot Nothing` guard still applies. A test should force a locking failure and confirm that the data reloads and the error dialog appears. It should also pick one article and confirm that exactly one line is added.